The job tests hard-code details that belong to one particular build of the game: the store product prefix used to build purchase SKUs, the package id in the market link the Rate button opens, and the game's title in the "Rate Us" dialog text. If the game is rebranded or repackaged, these tests fail even though the behaviour is correct. The tests should check the same behaviour (purchases credited, characters unlocked, the rate link opened, the rate dialog shown) without depending on the app's name, package id or SKU prefix.

Right now the shared test base holds a constant prefix for the store SKUs, and the job tests build product ids by concatenating it with endings like "unlockallcharactor", "removeads" and the gem packs. The Rate test asserts the full market URL including a specific package id, and the game-over test asserts the rate dialog text including the game's title. All three tie the tests to one branding of the game. The underlying behaviour being tested does not depend on those strings, so the tests should not either.

For the SKUs, I could just change the prefix constant, but that only moves the problem. The product list is already handed to the store by the menu, so I'll add a helper in the base class, Sku(end), that looks through AndroidInAppPurchaseManager.instance.inventory.products and returns the single SKU ending in "." plus the given end. Using Single means an ambiguous or missing product fails loudly rather than silently picking one, and matching on the dot keeps "500gem" from matching "1500gem". The base class needs System.Linq for this, and the old constant goes away. One edge case: the helper only works once the inventory has been populated, so every call must come after the game has launched and the menu has registered products; I should check the first test, where the owned list is filled before Launch, still has an inventory by that point.

For the Rate checks I'll trim the assertions to the stable parts: the log contains "Application.OpenURL market://details?id=" and "Dialog: Rate Us:". That still pins that the market link is opened and the rating dialog appears, without naming the app. The coin-shop test should keep asserting the coin totals 100, 600 and 2100 and that all 22 characters end up unlocked.